The MaCC costing tests cover item and price-list scenarios, but two paths customers use every day have no coverage. The first is calculating a production order that was pulled from a routing. There, the cost amounts of each operation's resource feature and of the profit center on the operation line must count, just as they do in the bill-of-materials calculation. The second is entering cost amounts on a work center's MaCC folder: they must be saved as belonging to that work center. Both should be pinned by end-to-end tests that drive the forms the way the client does, so regressions are caught.

The test class already exercises cost calculation for products and price lists. It has helpers, probably defined earlier in the file, for building a product with its materials, for setting cost amounts on a given parent, and for adding cost types. It can also open forms through myClient and read grid rows back. Two situations are still untested. One is a production order whose lines come from a routing, which is the J69 case. The other is the work center form's cost amount folder, which is the J72 case. Both go through the UI and through data the add-on writes itself, so I want tests that drive them as the client does rather than calling internals.

For J69 I build the product with MakeProduct and give the resource feature "F" plus the key a cost amount under cost type "CTM" plus the key. I then create the SAP production order by hand with two material lines and one operation line. The operation line carries the Operation row type, a BxID, and a profit center "PC" plus the key. That BxID has to match the Code of the operation record I then write through ProductionOrderOperationCreateOrUpdate, along with a resource requirement on the feature. This mirrors what the routing import produces. I derive the ID from a hash of the test key so it stays stable within a run and stays inside int range. The Math.Abs call and the +1 keep it positive and non-zero.

The expected numbers come from the bill calculation. Machine is 10 + 60 + 60, which gives 130. Manufacturing cost is 80 × 1.1 + 130 + 6 + 10, which gives 234. The 6 and the 10 are presumably the profit center's per-piece and fixed amounts, so its CTO amounts count alongside the feature's CTM amount. I assert the rendered grid rows "| Machine | 130 |" and "| Manufacturing cost | 234 | IC…|". Checking both the total and the machine subtotal shows where a wrong number comes from. I still need to check that the PC profit center and its CTO amounts are set up by the shared fixture and not left for this test to create.

The awkward part is opening the result form. Clicking BXPMCalc on the parameters form makes the client prompt first, and the "form opened" notice for the BXPMCCRP result form only arrives after that. So the Send may time out. I catch the TimeoutException and parse the form id out of its message as well as out of a normal reply. A regex on "form opened: … (type BXPMCCRP)" is more robust than assuming the reply's order. I close both forms afterwards so later tests start clean.

For J72 I add cost type "CTW" plus the key and insert a shift plan row directly. The work center form needs a ShiftModel to save, and there is no form-level helper for it. Then I fill in Code, Name and ShiftModel, and switch to the capacity folder with BXPPSWCCAP. Pressing the BxPMCCCA grid adds its empty entry row. Only after that can setcell write CostType and JobAmount on row 0, so the order of those clicks matters.

The test pins two things. The save with button 1 must not report smt_Error. After the form closes, exactly one row in @BXPMACCCOSTAMOUNT must have U_BXPWorkCenter equal to the new work center's code. An exact count of 1 catches both a missing save and a duplicate row from the grid's entry line. No production code needs to change for either test. They describe the behaviour that should hold.